When the element-removal step has no valid target table, it reports the error but keeps running. The code further down then dereferences the missing table and fails. After reporting, the step should stop cleanly and pass the token onward.

Right now, when tableSource.Table is null or tableSource.Table.bZ().q() holds, the step calls ErrorReporter.Report with the TableNameProperty message and then falls through. The existing comment admits it: the switch below still dereferences tableSource.Table. When Table is null, that is a crash on top of the reported error. When the other half of the condition is what triggered, it is probably work against an invalid table. Either way the report is followed by a second, worse failure. The token also never leaves by the normal path.

My fix is to send the token out through PrimaryExit.A(token, false) and return immediately after the report. I'm not adding null checks inside the switch, because that would spread guards over every branch. I also want the exit to match how other failing paths in this step probably hand the token on, and I should confirm that the false argument means what I expect. The comment needs rewriting too. A test should run the step with a null Table and check three things: the report is raised once, the token reaches the primary exit, and nothing throws. A second case should cover the bZ().q() branch.